When the book lookup on the scan results page fails, the error is swallowed. The user sees nothing and no error is logged. Pressing back there also misbehaves. A failed lookup should show the user an alert and record the error, and back should leave the page cleanly.

In the scan results page, getBookSetting catches every Exception and does nothing with it. A backend failure therefore looks the same to the user as an empty result, and nobody can diagnose it afterwards. I will show an alert with "An error occurred while retrieving book information." so the wording matches the search page and the scanner view model, which get the same treatment. I will also log through IErrorLogDataStore with the message, inner message, stack trace and a method name. The logging call is fire-and-forget, so a slow or failing log write does not hold up the page. That needs the Services using.

OnBackButtonPressed already pops the page itself and then also returns the base result. That lets the base behaviour run on top of the manual pop. Returning true marks the press as handled, so the page's own PopAsync is the only navigation. A test should push a ScanResultsPage, send a back press, and check that the navigation stack ends up right.